Saving imported participants, schools, stations, station workers and experts is clumsy at every call site. Callers have to spell out the entity type, the DTO type and the model type on the generic Save helper, because the DTO type cannot be inferred. This clutters the import code and invites mismatched DTO types. We want these collections to be saved by passing just the executer. We also want the all-valid summary string helper to fall back to a sensible default when no failure text is given.

The general saver is a generic extension over an item collection. It takes an entity type, a DTO type and an ActiveRecordBase model. The executer parameter only carries the entity and model types, so C# cannot infer the DTO type. Every caller therefore writes all three type arguments out. For the five common entity kinds (ImportParticipantEntity, ImportSchoolEntity, ImportStationEntity, ImportStationWorkerEntity, ImportExpertEntity), the DTO is fixed: ParticipantsDto, SchoolsDto, StationsDto, StationWorkersDto and ExpertsDto from TORNETOR.Client.Dto.

I plan to add one thin overload per entity kind. Each is generic only in M, with the same `where M : ActiveRecordBase, new()` constraint, and extends IEnumerable of that concrete entity. It forwards to the three-argument Save with the DTO type filled in. I prefer this to a DTO-resolving lookup or a reflection map: the mapping stays checked by the compiler, and the overloads add no behaviour. The full generic Save stays for the other entity types. Overload resolution needs a check. A call like `items.Save(executer)` on a list of one of these entities has to bind to the new overload. The three-argument version cannot be inferred anyway, so it does not compete. Existing calls that give all three type arguments keep working.

Separately, ReturnValidAllString gets a default failureValue of "0 (0)", so callers that want that placeholder can omit it. Callers passing an explicit value are unaffected. The refresher helpers elsewhere are also becoming extension methods on IImportEntity, in the same spirit. Tests should check that each new overload reaches the executer with the right DTO type. They should also check that the filtered items handed over are the same as through the explicit generic call. Finally, ReturnValidAllString should return "0 (0)" for a null or empty list when no argument is given.